The form's setup code hides the upload-file, upload-folder and refresh toolbar items through explicit casts to BarItem before setting Visibility. These casts are noise and make the setup harder to read. The code should hide the same items without the redundant casts, and behavior must stay the same.

At startup, right after creating form2, the code hides UpFileBtnItem and UpFolderBtnItem. In the branch that detaches mySourceTree_MouseClick and clears needSubUserSource, it hides RefreshBtnIte. Each of these casts the field to BarItem before assigning BarItemVisibility.Never. These fields are probably declared as bar button items that derive from BarItem, so Visibility is reachable directly and the cast is just an upcast the compiler already does. I'll check the field declarations to confirm before dropping the casts.

Since the property and value stay the same, this is a pure readability cleanup with no behavior change. I'm only touching these three assignments. I'm leaving the odd name RefreshBtnIte alone, because renaming a designer field would spread to other code. The only real risk is a field that turns out to be an interface or a type that hides Visibility. The build would catch the interface case. A quick check that the two upload items stay hidden on load, and that refresh is hidden in the sub-user branch, confirms nothing moved.